If an ACL's Changed event is subscribed before its Read or Write bit set has been built, any entry appended afterwards makes the ACL lose the entries it already had. Users then lose read access they were granted. Adding entries must keep the earlier ones.

Today the add accessor of Changed stores the handler and calls EnableEventHandler. That starts tracking the Read and Write containers even when neither bit set has been built yet. The next append then probably updates an empty or half-built set incrementally. If the set is built lazily later, it likely sees it as already present and skips the full build. The result is a set that holds only the entries added after the subscription.

My fix is to have the add accessor read _Read and _Write. That builds both bit sets from the current entries, and I am assuming it also starts tracking. Incremental updates then always apply to a complete set. I prefer this to guarding every update path, because it keeps a single place that does both the building and the tracking. I should still check that the getters really enable tracking in every case, including for an empty container.

The test creates a folder and grants read to ToolVelnenex through an ACL. It subscribes to Changed, appends another reader, and asserts that the folder is still readable by the application user.